The UnionPay checkout window calls member and payment helpers that do not fit it, so member checkout is broken. Some calls probably point at names this window does not define, and the code likely does not build. When a member is recognised, the discount should follow the member type and the payment ways already chosen, and the fees should be recalculated. With automatic deduction off, the promotion should be recalculated. Choosing a payment way should recheck its discount. After a payment, change and balance should refresh. A member with no type, or an unusable member cashier way, should be refused with a clear message.

In the member-recognition branch, the window first sets MemData and IsMemberRoomFlag. It then calls addDisConut with UnionNotice(), loads the member's checkout items and calls countMemberFee. After that it refreshes the grid, and when m_i_member_auto_deduction_fee is 0 it calls CancleRoom. The two payment-way branches gate on isSuppourtPayPayWay(e). These names do not fit this window. It probably does not define them, and CancleRoom does not describe what that branch should do, which is recalculate the room side only. refreshDataGird is also called here, but this partial class probably lacks it.

I want these calls to reach the helpers the rest of the UnionPay window already uses. ResetMemberDiscount with getCheckOutPaymentWay() applies the member-type discount against the current payment list, the same pairing the discount-panel reset uses. CalculationFk recomputes fees and CalPromotionRequest handles the no-auto-deduction case. SetPaymentWayDiscount(e) gates the payment-way branches, and its false result keeps the existing break. I am not adding new shims under the old names, because that would leave two parallel sets of logic. Sibling files are being realigned to the same vocabulary, such as SetPaymentWayDiscount and setBillDiscount.

This file also needs a few small helpers that other parts call. After a local payment that does not settle the bill, LocalPayment needs a change refresh. That refresh sums ChangeMoney across CheckOutPaymentWayModelDataSource into m_CheckoutMoneyInfo.ChangeMoeny and then refreshes the balance. I also need a check before member payment. A null mem_type shows "该会员没有会员类型,请更换支付方式". A member cashier way looked up by Constants.CashierWay_MEMBER that is null or has i_disable_flag == 1 shows "会员收银方式不可用,请更换支付方式". The grid refresh just calls DataGrid.Items.Refresh().

Tests should pin down three things. First, recognising a member with auto-deduction at 0 recalculates the promotion and does not start a payment. Second, a payment way that fails the discount check stops the branch. Third, change equals the sum of ChangeMoney over all payment rows. The member check should also be covered: it returns false, with the right message, both for a null type and for a missing or disabled member cashier way.